The hit-cooldown and attack timers across the enemy scripts carry misspelled names, `demageTime` and `delatTime`. These make the code hard to read and search. Rename them to clear, correctly spelled names that say what each one times, and keep game behaviour exactly as it is.

In this Level2 controller, `demageTime` counts up by Time.deltaTime only while the character is live and able to move. `hitted()` checks it against 1f to allow at most one hit per second, then resets it to 0. The name is a misspelling of "damage". The same typo shows up in EvilController, and the wolf and bat scripts use `delatTime` for their bite timers. I'm renaming it to `damageTime` here and in EvilController, and the bite timers to `attackTime`, because that says what they gate. `attackTime` fits better than a bare spelling fix to "deltaTime", which would read like Unity's own value.

The field is private, so the rename probably stays inside each class, though I should still check for serialized or reflective references. `MonkBloodController.demage()` has the same typo, but it is a public method on another component. Renaming it means touching its callers, so I'm leaving it alone. Nothing a test can observe should change: hits stay throttled to one per second, and the timer still resets after each hit.